The biocide antagonism metric still builds its ammonia, bromide and isothiazolone thresholds with per-species unit enums such as Ammonia.Unit.ppm_NH3. The species library has moved to one shared subunit vocabulary, so this class no longer fits the API the other performance metrics use, and it probably no longer builds. It should construct these limits the same way the other metrics do, with the same 0.5, 0.1 and 0.01 ppm values.

BiocideAntagonism holds three static thresholds. NH3_LIMIT is 0.5 ppm of ammonia, which the doc comment says counts as antagonizing chlorine and glutaraldehyde. BR_LIMIT is 0.1 ppm bromide. BIOCIDE_EFFECTIVE_DOSAGE is 0.01 ppm isothiazolone. Each one is built with a unit nested in its own species type: Ammonia.Unit.ppm_NH3, Bromide.Unit.ppm_Br and Isothiazolone.Unit.ppm_ISOTHIAZOLONE. The library is settling on a single SpeciesSubunit vocabulary, and the steel caster bromide limit and the CaSO4 dosages are moving the same way. So I'll switch all three to SpeciesSubunit.Ppm and keep the magnitudes unchanged.

What I need to confirm is whether plain Ppm for Ammonia still means ppm as NH3. The comment says "as NH3", and the old enum said so explicitly. I need to check how the Ammonia type interprets SpeciesSubunit.Ppm. I'm also adding a namespace-scoped Resources alias that matches the file-level one, as the sibling metrics do. A test should pin the three thresholds, for example by checking that ammonia at 0.5 ppm as NH3 and isothiazolone at 0.01 ppm compare the same as before, so a silent basis change gets caught.